The game-start test stops once the init reaches the start screen and the session is reported. Nothing checks that the start scene's objects survive loading a real level. A regression where the play screen or its camera is destroyed on a level load would pass unnoticed. The test should load the first level and confirm the play screen is still alive.

Today J24 builds the start scene, runs ten frames, checks every init stage was reached, checks the session analytics and that no errors were logged, then pauses the app and expects Game_End_Session. It never leaves the start scene, so it says nothing about whether objects the game keeps across scene loads actually stay. I want to extend it to play the first level and assert that the active scene is "Meadow-1", that the play screen's GameObject is still active, and that its camera still exists.

For that the loaded level needs raceable content. RaceScene is gaining an optional GameStart argument that puts its prefabs under the game's "Assets" object and builds the level on sceneLoaded, so I construct it with the game before running the frames and then call RaceScene.playFirstLevel. The existing asserts stay where they are, before the level load. The pause and Game_End_Session check move after it, so the session end is still reported once a level is running. The test name should say the objects are kept across levels.